In the ACL entry editor, the methods that clear every operation's Allow or Deny flag change the values but never tell the UI. The Allow and Deny checkboxes keep showing their old state until something else refreshes them. The displayed checkboxes should update as soon as the flags change.

SetAllNotDenied, and the matching method just above it that clears allow, set _entry.Granted and then loop over _entry.Operations, writing the private fields op._allow or op._deny straight to false. Writing the backing field skips whatever property-change notification the public Allow and Deny properties would raise. So bound controls never learn that the value changed, and the grid or list keeps showing stale checkmarks. The fields are probably written directly on purpose, so that going through the property setter does not call back into these methods and recurse.

I keep the direct field writes to avoid that re-entry. After each write I call op.NotifyPropertyChanged with "Allow" or "Deny" myself. I only do this when the flag was actually true, which avoids sending needless events for operations that do not change. A test should bind to an operation, set allow, trigger the clearing path, and confirm that exactly one change event fires for Allow. It should also confirm that no event fires for operations that were already false.